In UberManager.SetLoadedMonster, the local that stores the zero-based monster slot is called just `m`. It is used to pick the monster and to index the four saved-colour arrays, and the one-letter name makes the method harder to read. I want a descriptive name for it, with no change at all to what the method does.

SetLoadedMonster takes loadedMonster, subtracts one, and keeps the result in `m`. That value picks the entry from monsters and also indexes customSavedColors_1_Ints, _2_Ints, _3_Ints and customSavedColors_Eyes_Ints. The results feed the CustomizationColors lookups that set currentColor_1, currentColor_2, currentColor_3 and currentEyeClr. With a one-letter name, a reader has to go back to the declaration to learn that it is a zero-based slot derived from a one-based loadedMonster. I'm renaming it to monsterIndex, which says exactly that.

This is a pure rename of a method-local variable, so nothing outside the method is affected and no other file needs to change. I'll keep the `- 1` offset and every lookup exactly as they are. I'll also leave the timeLimit check, the Statics assignments and the later search for "__MonsterController" untouched. No new test is called for. Existing behaviour should stay the same: the same monster and the same four colours come out for a given loadedMonster. If there is a test around monster loading, it should still pass unchanged.